Deleting voicemails in the Windows client removes them from the local list even when the server delete fails, for example on a network error or after a failed token refresh. The user then sees the voicemail as gone while it is still on the server. A voicemail should disappear locally only when the server actually deleted it.

Right now the view model awaits RESTWebservice's DeleteVoicemessageAsync for each item, one at a time in list order, and then unconditionally calls _voicemessagesRaw.Remove(item). This happens both in the loop over itemlist and in the single-id path. The wrapper returns a plain Task and only logs failures. Underneath it, the lower service's delete swallows non-Swagger exceptions in an empty catch. So the view model never learns whether anything happened. I want DeleteVoicemessageAsync to return Task<bool>. It returns true after the service call completes. It returns false on cancellation or on a logged failure. On a token-related failure it returns the result of the single retry. The lower layer has to throw a CALL_FAILED WebserviceException instead of swallowing errors, and its summary comment should say so. SaveProvisionedSettingsAsync has the same empty catch, so I'll fix it the same way.

In the view model, a null result from the instance call should fall back to false, not to a completed task, so nothing is removed when no call ran. Each item is still removed only after its own delete, and a failed item stays in the list while the loop goes on to the rest. Tests should cover these cases: one failure in the middle of a batch leaves exactly that item in place; cancellation removes nothing; a retry that succeeds removes the item.